When the camera view lines up exactly with gravity and the player holds Home, then moves the mouse, the player frame turns into NaN and the camera breaks. The frame should stay a valid number and keep its orientation relative to gravity.

The rotate-about-axis helper splits the target into a part along the axis and a part perpendicular to it. It builds the second in-plane vector by normalizing Cross(axis, projectPerpendicular) and then scaling by projectPerpendicular.Length(). When the target is parallel to the axis, projectPerpendicular is zero, so the cross product is zero. Normalizing a zero vector gives NaN, and that NaN spreads through the returned vector into the camera frame. A straight view along gravity, such as a frame whose Down equals gravity, reaches exactly this case once Home is held and the mouse moves.

I could guard the zero case with a branch. A cleaner fix is Cross(Normalize(axis), projectPerpendicular). Because the unit axis is orthogonal to the perpendicular part, this cross product already has the length of projectPerpendicular, so it gives the same result in the general case and a plain zero in the parallel case. The parallel term still divides by axis.Length(), so a zero axis would still be a problem, but that is not the case here. A test should set GravityNorm to Up and a nearly upside-down PlayerFrame, press Home, move the mouse, and assert that PlayerFrame.Down stays near Up. That check fails if any component becomes NaN.